Several fields in the daily VWAP band indicator have unreadable names, such as the residual used for residual standard deviation, the lower band 1 level, two prior-day touch flags, and the three band multipliers. The multiplier names are worse than opaque. They are misleading: the one used for band 3 on both sides reads as a "minus" value. Anyone reading or changing the band math or the touch alerts has to trace every use to learn what each field holds. These fields should get names that say what they hold. Plotted values and alert behaviour must stay exactly the same.

The bar update computes the band levels around the VWAP. It adds and subtracts three multipliers times the deviation held in double_33. The multipliers live in find_YRES_Plus, find_YRES_Plus10 and find_YRES_Minus. They are filled in State.Historical from the chosen band type, and the comment on them calls them band 1, 2 and 3. So find_YRES_Minus is the band 3 multiplier, even though it is added for the upper band 3 level. It is used with a plus sign on one side and a minus sign on the other, like the others. The name invites a sign error the next time someone edits this code. The lower band 1 level sits in SkmumyKcLu, and in the Res_Standard_Deviation case the residual sits in jGuuMtRuoO. Two touch flags, wjNejfsvhx and wjteDoreTg, record whether price touched the prior day VAL and the prior day Upper Band 3.0.

No behaviour is wrong here. The problem is only that readers cannot tell what these fields are. I will rename them after their roles: multiplier1, multiplier2 and multiplier3 for the band multipliers, residual, lowerBand1Level, touchedPriorDayVAL and touchedPriorDayUD3. The same cleanup is going through the other parts of this class, for example the secondary-series date helpers, the prior-period sum and the central midband brush, so these fields belong in the same pass.

I could rename every double_N and bool_N at the same time, but that would make the change very large and harder to check. The fields I am renaming are the ones whose names are actively confusing, not just numbered. The numbered fields at least do not suggest a wrong meaning. I also keep double_47 as the prior-day VAL value instead of merging it with lowerBand1Level. It takes that level at the end of the session and then holds yesterday's value while the live field moves on. The two values differ over time, so they must stay separate fields.

The risk is in the mapping. find_YRES_Plus must become multiplier1 everywhere, find_YRES_Plus10 must become multiplier2, and find_YRES_Minus must become multiplier3. That applies to all four band-type branches, where every branch but Standard_Deviation has odd spacing, and to all six band formulas. If I swap any pair, the bands still compile and draw, but at the wrong distances. For lowerBand1Level, every reader has to follow: the LowerBand1 plot, the midband averages double_42 and double_43, the bool_48 touch test, the LowerDev1D alert and the copy into double_47. The touch flags have to match their alert calls for PriorDayVAL and PriorDayUD3, with the same plot indexes and sound settings.

The field declarations live in another part of this partial class, so they have to be renamed in the same step or the build breaks. In the State.Historical block, the comment just before the band-type branches still calls these "the find_ fields". That comment needs a look and should probably be reworded so it does not point at names that no longer exist. I should also search the whole project for any leftover reference to the old names, in case serialization or another file touches them.

Since nothing should change in behaviour, a test should run the indicator over the same data once for each band type and check two things. First, every plot value matches a run from before the rename, bar by bar. That covers UpperBand1 to 3, LowerBand1 to 3, the midbands and the prior-day lines. Second, the same touch alerts fire on the same bars, especially LowerDev1D, PriorDayVAL and PriorDayUD3. For Res_Standard_Deviation, it should also confirm that the s_d_RES and s_d_SD series are unchanged.